When the guide task reward frame is shown for a different task config, it keeps showing the reward icons from the first config it displayed. The rewards panel should rebuild whenever the config changes, so players see the correct rewards for the current task.

Right now RefreshRewards only builds icons when TabCtlRewards has no children. Once a frame has shown one PBGuideTaskConf, any later config reuses the same children, so the wrong rewards show. The same goes for a wrong count, since GuideTaskConf.rewards.Count only drives creation when TabCtlRewards has no children. The frame is probably reused across tasks, and that is what triggers it. I want to keep the cheap path where refreshing the same config does nothing, so I'll remember which config the icons were built for in a new field, mRewardsConf. When GuideTaskConf differs from it, I clear the children and let the existing empty check rebuild them.

Destroy is deferred to the end of the frame, so GetChildList would still return the dying children and block the rebuild. That's why I detach each child (parent = null) before destroying it. It's worth checking that GetChildList returns a copy, not a live enumerator, since I change parents while looping. The comparison is by reference, so a new conf object with identical contents still rebuilds, which is acceptable. A test should switch configs and check that the child count and content match the new rewards, and that refreshing the same config keeps the same child instances.